The diagnostic log header code names the 64-bit DLL's version string as if it belonged to a "FENCES64" component. It actually holds the size and timestamp of DesktopDock64.dll, which the log writes on the "DDock64 Info" line. The misleading name makes the header logic harder to follow and easy to misread. The variable should be named for what it holds, next to DLLVersion, and the log output should stay exactly the same.

The method builds two path strings, ddockPath and ddockPath64. The latter points at DesktopDock64.dll in Program.CurrentFolder. It fills DLLVersion from the 32-bit file and a local called FENCES64Version from the 64-bit one. Each value is the file length, a " - " separator and LastWriteTime, and each defaults to "<not found>". The 64-bit local is a misnomer because it has nothing to do with a Fences build. It is the DLL's info, paired with DLLVersion. I rename it DLL64Version so the pair reads consistently. I leave FENCESUIVersion alone because I haven't confirmed what it describes, and renaming it belongs in a separate pass.

It is a local variable, so the rename stays inside this method. It touches the declaration, the File.Exists branch inside the try/catch, the NewHeader concatenation and the "DDock64 Info:\t" line. NewHeader decides whether the header is rewritten. Its text must not change, or an unchanged install would look changed and rewrite the header on every run. A rename keeps the string identical, including the missing separator before LaunchInfo. This fits the renames of unclear locals happening in nearby files. A test should check that with DesktopDock64.dll missing, the header still shows "<not found>" for DDock64. With the file present, it should still show the length and timestamp, and NewHeader should match the earlier output byte for byte.